Tidy up a few rough spots in the game detail view's code-behind. These don't change behaviour but make the file harder to read and maintain. The popup panel switcher copies its five panel grids into throwaway locals only to hide them. The patch-download setup has stray doubled semicolons. The configuration-requirements and category/tag dialog handlers name their user controls with a misleading "Nei" prefix, which belongs to the description dialog. Clean these up so the code says plainly what it does, with identical runtime behaviour.

The panel-switching handler in this view first clears the CommandParameter on btnXiaZai, btnBuDing, btnNeiRongJieShao, btnPeiZhiYaoQiu and btnFenLeiBiaoQian and closes PopForbtnDown. It then declares five local Grid variables, tempgd1 through tempgd5, each assigned from the field of the same number (gd1 to gd5). Their only use is one chained assignment that sets all five Visibility properties to Hidden. Grid is a reference type, so the locals point at the same objects as the fields. The copy adds nothing. It only makes a reader stop and wonder whether something subtle is going on.

I'll drop the locals and assign Visibility directly on gd1 through gd5 in the same chained statement. The comment above it already explains that the panels overlap and must all be hidden before the chosen one is shown, and it still fits. Nothing between the old declaration and the use reassigns the fields. The later code that shows one panel when index is zero or greater is untouched, so the effect is identical. That includes the index of -1 case, where every panel stays hidden.

In the patch-download block, the assignments to task.Size from _currentDetail.bdcc and to task.Url from MainHelper.GetRealFilePath(_currentDetail.bdscsjc) each end in ";;". The extra semicolon is an empty statement, harmless to the compiler but noise to a reader. Removing it changes no logic. Name, GameName, Md5 and the Downloader.DownloadPatch(task, true) call stay as they are.

The two dialog handlers at the end of the class build a WindowDialog, create a user control from the Plugin_DrabeTor.Dialog namespace, wire its btnB.Click to dialog.DoB(null), then call SetContent and ShowFullScreenDialog. One builds UserControlDialog_DetailPeiZhi from _currentDetail.pzyq. The other builds UserControlDialog_DetailFenLeiBiaoQian from up to 12 split entries each of cpflms and cpbqms. Their locals are named UCNeiPeiZhi and UCNeiFenLeiBiaoQian. The "Nei" prefix probably comes from the content-description handler (NeiRongJieShao), and here it misleads. I'll rename them UCPeiZhi and UCFenLeiBiaoQian to match the types they hold. These are method-local variables, so each rename touches exactly three references in its method: the declaration, the Click subscription and the SetContent call. I'll check that no other local in those methods already uses the new names.

I considered a larger refactor, for example folding the five grids into an array or extracting a shared dialog-building helper, since both dialog handlers follow the same pattern. That would widen the change beyond cleanup and risk behaviour differences in the popup logic, so I'll keep it to these local edits. No other file needs to change, because nothing here is visible outside the methods.

Since behaviour is unchanged, I mostly need to confirm the build compiles and the flow still works. Selecting each index should hide all five grids and show the chosen one. With no selection, the popup should stay closed and no panel shown. The patch download should still get the same Size and Url. Both full-screen dialogs should open and close through btnB.